Our law-world tests only cover a single moment: one arrest, one dispatch. Nothing checks what happens as game time passes. So we can't tell whether a player released from custody and arrested again gets Arrest heat a second time, whether officers sent at a player nobody is chasing go back to their station, or whether a pursuit ends once police lose sight of the player for longer than the search time. These are exactly the places where heat could get stuck or double-counted, or the officer pool could drain. I want tests that pin all three behaviours.

The existing arrest test shows that routing an arrest through PoliceCustodyEvidenceBridge raises heat by LocalPressureRules.PointsFor(LocalPressureReasonCode.Arrest). What isn't covered is the custody boundary. Within one custody, a second Player.Arrest call should add nothing, because the bridge gates entry through CustodyEntryGate. But once custody ends, a fresh arrest is a new event and should add the same points again. I want one test that arrests twice, checks heat equals one share of points, and advances the TimeManager by a full day (24 * 60 minutes). It then asserts IsArrested is false and checks that a third arrest brings heat to twice the points. This catches a gate that never resets, and a gate that resets too eagerly.

The officer side has two lifetimes to cover. When QaSetTier(LocalPressureTier.Critical) succeeds, the closest station's OfficerPool should drop by three. With no pursuit attached to the player, those officers should return after a single one-second UnityEngine.Time.Advance, leaving the pool at its standby count. The second lifetime is a real pursuit. I set the player's CrimeData pursuit level to Arresting and dispatch two officers from the station. After SearchTime seconds of advancing without a sighting, the pursuit level should still be Arresting and the pool should still be two short. One more second should drop the level to None, restore the pool, and bring deployedVehicleCount back to zero.

The boundary is the part to get exactly right. "Longer than the search time" means the pursuit survives at exactly SearchTime elapsed and ends on the next tick. Asserting both sides of that edge in one test makes an off-by-one failure in either direction visible. I assert tuples so a single failure message shows the pursuit level, the pool count and the vehicle count together, not just the first field that happened to differ.

These tests lean on time-driven behaviour in the fake game world: TimeManager.AddMinutes releasing custody the next morning, Time.Advance ticking stations and pursuits, PlayerCrimeData exposing SearchTime and SetPursuitLevel, and PoliceStation exposing Dispatch and deployedVehicleCount. I still need to check which of these the fakes already model. Any that are missing, such as morning release or search-time expiry, have to be added so the tests exercise real transitions rather than passing by accident. The custody test installs its own Harmony instance under a test-specific id, so I should confirm the fixture's Dispose cleans that up and doesn't leak into other tests.